The parameter controls in DataParameterControls.Controls each fetch their default and error styles through helpers they inherit or call as plain methods, and they import a `Parameters` namespace that is being moved under `Utils`. Styling should come from one shared place that any WPF element can use on itself. The controls should then pick the same default and error looks without depending on a base class, and they should still compile after the namespace moves.

Today the date-time control calls `DefaultStyle(nowBox)`, `DefaultStyle(dateTimePicker)`, `DefaultStyle(errorMessage)` and `ErrorStyle(dateTimePicker)` as unqualified methods. These are probably defined on a shared base class or in a static import. The returned style is kept in `currentStyle` so that Validate can put back the normal look after an error, and `errorStyle` holds the error variant. Sibling controls repeat the same pattern for their check boxes. Along with this, the `Parameters` namespace now lives under `Utils`, so every control's `using Parameters;` has to become `using Utils.Parameters;`.

I plan to turn the lookups into extension methods on the element, `nowBox.DefaultStyle()` and `dateTimePicker.ErrorStyle()`. The call sites stay short and no control has to inherit a helper just to style itself. I could leave the base-class method in place, but then non-derived code could not reuse it, and the lookup does not depend on control state anyway. The extension class has to sit in a namespace these files already import, probably `Utils` or `Galrivan.Mcn.Utils`. I still need to confirm where it lives and remove the old helpers so the calls are not ambiguous.

Null handling has to stay as it is. The style is only assigned when it is non-null, except for `errorMessage.Style`, which is set directly as before. A test should check that each control gets the same default style as before, that Validate switches to the error style and back, and that the now checkbox still enables and disables the picker.